Tapping to watch a rewarded video when neither Unity Ads nor Chartboost has one ready removes the game's frame cap and never restores it, so the game runs uncapped for the rest of the session. The cap should only lift while a video is actually playing.

Right now ShowAd sets Application.targetFrameRate to -1 before it checks whether any network has a video. The comment says every finish, skip, fail, dismiss and close path sets it back to thirty. That only holds when a video was actually shown. If Advertisement.IsReady("rewardedVideo") and Chartboost.hasRewardedVideo(CBLocation.Default) both say no, no callback fires, and the uncapped rate stays in place.

One option is to reset the rate to thirty when no video is found. That would spread the restore logic further. Instead I'll lift the cap inside the Unity Ads branch and inside the Chartboost branch, right before each show call. Then every time the cap is lifted, a callback that restores it is sure to follow. I'll tweak the comment to say "a video". A test should check that ShowAd leaves targetFrameRate unchanged when no ad is ready. It should also check that when a video is ready, the rate is -1 while it plays and thirty again after it finishes or fails.